When a financial year is passed in hyphenated form, such as "2014-2015" or "2012-2013", the CA PDF export takes the older data path. The unhyphenated forms of the same years ("20142015", "20122013") use the current query and stored procedure. As a result, the same year exports different data depending only on how it is written. Both spellings of a year should produce the same export.

Both methods choose between the current data source and a legacy one by testing FinYear against a list of literal strings, then falling back to Convert.ToInt64(FinYear.Substring(0, 4)) > 2015. "2014-2015" parses to 2014, which is not greater than 2015, and the literal list only contains "20142015". So the first method skips the query against vwclientmaster and tblCAnew100100 and uses the other branch. The second method's list has "20122013" and "20142015" but not the hyphenated forms, so those years skip spCADocExport. The lists are inconsistent: some years appear only hyphenated and some only unhyphenated.

I could strip hyphens from FinYear before comparing. However, that would also change how years that are not currently listed get routed, and the rest of the file compares raw strings. I'll add the missing hyphenated literals and keep the existing style. The new literals come before the numeric parse, so the comment's warning stays accurate: a FinYear that does not start with four digits still throws when no literal matches. Other unhyphenated years, such as "20112012" or "20132014", are probably worth checking separately, but I won't change them here.

A test should pin down three things. "2014-2015" should reach the tblCAnew100100 query in the first method. "2012-2013" and "2014-2015" should reach spCADocExport in the second. The existing "20142015" and "20122013" cases should keep routing the same way.